When the async TCP client's connection attempt fails, it still starts receiving, and the receive can also run after the caller has closed the client from inside its connect callback. A failed or abandoned connect should report the error and then stop quietly, with no follow-on receive against a dead socket.

Right now the Completed handler on connectArgs calls OnConnected and then always calls m_Socket.BeginReceive. It never looks at e.SocketError. If the connect was refused or timed out, BeginReceive runs on a socket that never connected. That probably throws on the thread-pool callback, where nothing catches it. The same happens if the caller's callback calls Close and clears m_Socket, because then the dereference itself fails. I want to keep the order where receiving starts only after the caller's callback has run, so I'm not moving BeginReceive ahead of OnConnected. I'll guard it instead: it runs only when e.SocketError is Success and m_Socket is still non-null.

OnConnected still runs in every case, so callers keep seeing failures. A test should connect to a port with no listener and check that the error comes back through GetLastErrMsg with no crash. It should also check that a normal loopback connect still receives framed packets.